The firmware update form still calls the upload routine by its old name, UploadToPIC. That routine now goes by UpdateFirmware, so the call needs to follow. The comments that explain why the form closes its serial port and where the unpacked .pdb and .hex files end up should follow too. Reading the update flow should not turn up a stale name.

Today the Firmware_Update form unpacks the chosen package with unzip into app_data_files_location. It closes its own _serialPort if it is open and sleeps 2000 ms so the port is released. Then it calls UpdateMicroChip.UploadToPIC with the port name from GetSerialPortName(), the app data location and hex_filename. The routine in UpdateMicroChip is being renamed to UpdateFirmware, so this call site has to move with it or the project will not build. The routine keeps the same three arguments and only the name changes. I also want to update the two comments that name the routine. One says UpdateDisplay and the upload routine read the unpacked files. The other says the routine only gets the port name, which is why the form closes its port first.

I am renaming rather than keeping a forwarding alias under the old name. An alias would leave two names for one routine and keep the stale name alive in comments. Nothing else in this form's behaviour changes: not the COM1–COM9 check, not the close-and-sleep before the call, and not the calibration message after it. Any other callers of UploadToPIC elsewhere in the project still need a search. A test that drives the real serial upload is not practical. Building the project is the real check that every reference was updated.